The STARDOM export of a trained model writes its numbers in the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, the file gets values like "1,00" or "0,5". That breaks the fixed space-separated format the STARDOM side expects. The same goes for the version line, the p1 to p4 parameters, the coefficients and the support-vector values. Exported files should look the same on every machine, whatever its regional settings. Also, when the STARDOM export fails, the export call still reports success. A failed export should be reported as a failure.

Right now the export dispatcher switches on the export type. For ExportTypes.STARDOM it calls ExportSTARDOMFile(saveFilePath) and throws the result away, then breaks out and carries on as if it worked. For any other type the default branch already returns false. ExportSTARDOMFile opens a StreamWriter and writes the whole model as text. That covers the "version" line, "type", the parameter list, p1 (each value of _stdcmd.Average), p2 (each value of _stdcmd.Stdevp), p3 (the num_classes * (num_classes - 1) / 2 rho values) and p4 (g). After those it writes the support vectors: for each one, the coefficients with {0:g16} and then its node values with {0:g8}.

All of those string.Format calls use the current culture. Under a comma-decimal culture, "version {0:f2}" with 1.0 comes out as "version 1,00", and every double in p1 to p4 and in the SV block gets a comma. Since fields are separated by spaces, a comma may not break the file's structure, but any reader that expects '.' will misread the numbers. That is the whole bug. The fix is to pass CultureInfo.InvariantCulture to each format call that formats a floating value. The calls that only write integers or literal text ("type {0}" with 1, "p1", "p2") don't need it, and I'll leave them alone.

I considered setting CultureInfo.CurrentCulture or the thread culture to invariant for the length of the export. That would cover everything in one place, but it changes global state for code running alongside. It would also need a reset in a finally block. Passing the provider explicitly at each call is local and easy to review, so I'll do that.

For the return value, the dispatcher should only go on to report success if ExportSTARDOMFile returns true. Otherwise it should return false, the same way the unknown-type branch already does. This pattern, and the same formatting code, exist in several sibling task classes across the regression and classification tasks. Some of them use interpolated strings, and there I'd use FormattableString.Invariant. Each one needs the same treatment, or exports will differ depending on which task made them. Each file also needs a using for System.Globalization if it doesn't already have one; that still needs checking.

A test should set the current culture to something like de-DE, export a small trained model, and check that the file starts with "version 1.00". It should also check that the p1 to p4 and SV lines contain '.' decimals and no commas. A second check should force ExportSTARDOMFile to fail and confirm the export call returns false.